The receipt-print method for this customer layout has a name that does not follow the customer-code naming the other receipt layouts use. When a community is set up with the CDJYJWY layout, that code probably cannot be matched to this layout. It should respond under the CDJYJWY code so receipts print with the right format.

Today this layout is exposed as CreReceiptPrint_GARVENEX. It takes the usual eight string parameters: connection string, region code, community ID, user code, receipt ID, report type, combine flag and receipt type. It returns early when the receipt ID is "" or "0", and otherwise goes on to StrToLong. The name is unclear and does not fit the short customer codes used for sibling layouts, such as JHWY, HLWY, HAWY and ZTBD, which are being brought in line at the same time. The print dispatch probably finds layouts by that code, so a mismatched name means the layout is never reached.

I'm renaming the method instead of adding a second entry point that forwards to it. Two names for one layout would only leave the old one behind to cause confusion. The signature and body stay the same, so only the name changes. I still need to check every reference to the old name, including the interface, any name-based lookup or configuration string, and callers in other files. A test should confirm that asking for CDJYJWY reaches this method and that a "" or "0" receipt ID still returns without doing any work.